Managed subclasses of the bound SafeListView and SafeViewFlipper views are broken. Deriving from either class in C# (for example, to inflate it from a layout or to override behaviour) leaves the object without any Java counterpart, so the first call into it fails. Every public constructor of both classes should produce a working Java instance for a subclass, of the subclass's own Java type, so that Java-side callbacks reach the managed overrides. Constructing the classes directly must keep working exactly as it does now. This fits the wider work to make subclassing of the Prideren UI bindings usable.

Right now each constructor of SafeListView (the Context, Context plus IAttributeSet, and Context plus IAttributeSet plus int overloads) and SafeViewFlipper (Context plus IAttributeSet, and Context) starts by comparing the runtime type with ThresholdType. If they differ, it returns at once. Because every constructor chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer), an instance of any managed subclass ends up with Handle equal to IntPtr.Zero, and nothing on the Java side corresponds to it. Any later member access on that object goes to JNI with a null handle.

I think this early return is meant to let something else create the peer for derived types, but nothing here does, so the subclass case never gets a Java object. I want to keep the existing order. The method ID lookup on class_ref stays first. Next comes the "Handle != IntPtr.Zero" guard, which covers the case where Java already created the object and activated the managed peer. Then the arguments are marshalled into the stackalloc'd JValue array. Only after that do I branch on the type. For a derived type, I call JNIEnv.StartCreateInstance with the managed type and the constructor's JNI signature string, assign the result through SetHandle with TransferLocalRef, finish with FinishCreateInstance on the same signature, and return. Returning from inside the try means the existing finally block still runs, just as it does on the normal path.

I could instead drop the type check and always go through class_ref and the cached constructor ID. That would give the object a handle, but the Java object would be a plain SafeListView or SafeViewFlipper rather than the subclass's generated Java type. Java would then never call back into managed overrides, which defeats the purpose of subclassing. The type-based overload lets the runtime resolve the subclass's own Java class, so that is the right call. Each signature string has to match its constructor exactly: "(Landroid/content/Context;)V", "(Landroid/content/Context;Landroid/util/AttributeSet;)V", and "(Landroid/content/Context;Landroid/util/AttributeSet;I)V". The int argument in the three-parameter overload is the one most easily mistyped.

The edge cases are limited. If the type equals ThresholdType, the behaviour is unchanged, because the class_ref path is the same as today. If the handle is already set, the existing guard returns before either creation path runs. The method ID is still looked up on class_ref even for subclasses. That is slightly wasteful but harmless, and it keeps the cached field populated for base-type construction.

The same problem exists beyond this file. CommentEntryView's constructor needs the same subclass branch. CommentListView's methods need to dispatch non-virtually to ThresholdClass when the runtime type is a subclass; otherwise an override that calls base would go back through Java virtual dispatch and recurse into itself. Whether SafeListView and SafeViewFlipper have bound methods that need the same non-virtual treatment still needs a look.

Tests should check that constructing a managed subclass of each view, through each constructor overload, leaves a non-zero Handle. They should also check that the created Java object belongs to the subclass's type rather than the base class. Direct construction of the base types should keep creating instances through class_ref. The comment test already written follows the same idea: a CountingList subclass overrides DoListComments and calls base, and the test asserts that exactly one doListComments call reaches Java, on the CommentListView class, with the list's handle and the true argument.